The room data tools have no way to report the walls that bound each room. Users want one row for every boundary piece that a wall forms, giving the room's id, number, name, department and level, the wall's id and material, and the piece's length, height, gross area and net area after taking off that wall's doors and windows, all in metres. Rooms should come from the current selection, a given list, or the whole document. The height should optionally be capped at a lower wall's top. If there are no rooms, the user should get a warning.

This helper class holds the room geometry helpers. GetWidthAndHeight reads a family instance's "Width" and "Height" parameters, and there is a helper that gathers every curve of a room's boundary loops. Nothing here yet turns a room's boundaries into wall quantities. I am adding a static GetRoomsWalls that takes the UIApplication, the DataSet by ref, the selection DataTable by ref, a WallCalculationMetod, and flags for logging and for using the selection, plus an optional room list. Its result goes into the DataSet as a "RoomCurves" table. If a table with that name already exists I remove it first, so the method can be called again without throwing on a duplicate name.

The rooms are picked in a set order. When useRoomsSelection is true and selectionIds is not null, I read the "ElementObject" column of each row. Otherwise I use the list passed in, and if that is null I collect every room in the document. In every case I keep only SpatialElements whose category is OST_Rooms. The selection can hold other categories, and filtering on category keeps areas and spaces out. If nothing remains, I show "messageNoRoomsSelected" as a warning, but only when showLog is set, and I return false. The showRoomsData argument goes unused for now.

For each room I walk the boundary segments from GetBoundarySegments with default options and keep only the segments whose element is a Wall. Room-separation lines and other bounding elements don't have a material or openings that make sense here, so they are skipped. The piece's height is room.UnboundedHeight. With LessWall I use the top of the wall's bounding box, measured from the room's location-point Z, whenever that is lower, and I clamp it at zero. Gross area is the segment curve's length times that height.

For openings I look at family instances hosted by this wall that have a point location. I drop each point to the curve's elevation and project it onto the curve. An insert counts toward this piece only when the projection distance is within half the wall width plus a small tolerance. That way a wall that bounds the room in several pieces doesn't subtract the same door from every piece. An insert sitting exactly at a segment end could still be counted on both sides, and an opening that straddles two pieces is subtracted whole from one of them. I accept both cases for now. Net area is gross minus openings, floored at zero. Right now a new collector over all family instances runs for every segment. That is simple but slow on big models, and gathering the hosted inserts per wall once would be a reasonable follow-up.

The material comes from the first compound-structure layer whose material resolves. Curtain walls and other walls without a compound structure give an empty string. Department comes from the "Department" parameter, and level is the name of the element behind room.LevelId. Lengths are converted from feet using 0.3048, and areas use its square. Callers in the room data control and the Modify dialogs probably need wiring to this method, and that still needs a look.

A test should build a rectangular room with one door and one window in its walls. It should check one row per wall segment, with the length and area in metres, and the net area reduced by exactly the door and window areas on the wall that hosts them. It should also check that LessWall caps the height to a short wall and that a non-room selection returns false. Calling the method twice should leave a single "RoomCurves" table.